The loading screen and the space intro each start a background load of the game scene, but they never use it. When their timeline ends, they load the next scene again with a plain blocking load. On the first run, the loading screen preloads scene 2 even though it goes to scene 1. Each transition should load its target scene exactly once, using the load that was prepared in the background.

LoadingScript.Start starts LoadSceneAsync(2, Additive) and holds activation back. Its own comment says the script never releases it. FinishLoading then calls SceneManager.LoadScene(2), or LoadScene(1) on the first run, so the preloaded scene is wasted work. On the first run it even preloads the wrong scene. SpaceRot does the same: it preloads scene 2 additively, then calls LoadScene(2) in LoadMain. The fix is to keep the AsyncOperation in a field and pick the target in Start. Since FirstRun is already computed there, that means 2 if FirstRun > 1, otherwise 1. The load uses Single mode, because an additive load followed by a full switch makes no sense. FinishLoading and LoadMain then only set allowSceneActivation to true. The first-run branch still stores 2 in PlayerPrefs.

The tests already check which scene ends up loaded, but that alone cannot tell a reused preload from a fresh load. So they should also record Engine.SceneLoads at the start of each scenario, and after a Restart in the first test. They then assert that the loaded scene and a count of exactly one more load hold together. The test engine probably needs that counter, and it needs to model held and released activation, which still needs a look.